The resource editor handles two kinds of failure badly. If loading a second assembly fails, for example one with no resource file, the set that was already loaded is dropped along with its unsaved edits. The user sees an error and loses their work. During export, when Al.exe refuses a run, for example for the invariant culture, the failure is never reported. The user gets no clear outcome. What's wanted is that a failed load leaves the earlier set and its edits in place, so Save still works. An Al.exe failure should end the export with its error shown, and a later valid export should still succeed.

Today LoadErrorsShowAMessageAndEnableNothing only covers a failed load into an empty editor. It checks the three messages and that "save" stays disabled. Nothing covers a failed load that comes after a good one. The load handler assigns the result of LoadResource straight to _resFile, so a null result wipes out the set that was there before. I'll keep the existing assertions, because with nothing loaded earlier, save should still stay disabled. I'll rename the test to LoadErrorsShowAMessageAndKeepWhatWasLoaded and extend it. It loads Editor.Library, edits row 0 to "Neu", then loads the NoStrings assembly and answers its dialogs with OK. After that it clicks save and expects MSG_SAVED_SUCCESSFULLY at Messages[4]. That pins down that both the edit and the Save path survive the failed load. The fix goes in the handler: it assigns to _resFile only when the new load is not null.

For export, the loop keeps rerunning Al.exe until the satellite dll exists, and nothing looks at the exit code. A run that can never succeed therefore goes unnoticed. StartExportProcess should read standard error alongside standard output, so no pipe can block the child. It should throw when the exit code is not zero, with a message built from the tool's file name, its output and its error text. The export's existing error handling then shows that message and stops.

The export test first loads the library with the culture combo set to "" and exports. It asserts that Messages[0] starts with "Al.exe". It then goes through the usual SaveTitle and Export steps. Because of the earlier message, the generated-file message moves from Messages[1] to Messages[2]. The test still checks that the Strings objx is gone after a successful export. That matters because the objx cleanup has to build the same name SaveChangesToFile writes, and that path probably needs a look as well.